After the shared types moved into a common interop namespace, this document code no longer builds. The text buffer lookup by document cookie and the source-control "allow editing" option query both refer to names that no longer resolve. I want the file to compile against the reorganized types while keeping buffer lookup and the read-only editing check working as before.

The constructor gets its buffer by calling FromDocCookie on CodeRush.TextBuffers and throws an InvalidOperationException with the cookie in hex if nothing is found. The public type behind CodeRush.TextBuffers probably no longer declares FromDocCookie, because a doc cookie is a Visual Studio detail that should stay off the public surface. I could add the method back to that surface. Instead I cast to the concrete TextBufferService, which keeps the cookie API internal. The cost is that any other implementation, such as a test double, would fail the cast with an InvalidCastException before the null check runs. I need to check that nothing substitutes one.

The allow-edits check queries VsSccToolsOptions with SccToolsOptionsEnum.AllowEditingOfControlledFiles. That member name probably does not exist in the enum the code now binds to, which appears to use the ksctoAllowReadOnlyFilesNotUnderSccToBeEdited name, so I switch to it. The result logic stays the same: true only for a successful query returning a boxed true. The new name suggests files not under source control, and the old one controlled files, so I should confirm the option still means what callers expect.

Tests should pin down buffer lookup for a valid cookie, the exception for an unknown one, and a false result for a null or non-bool option value.